Several names in the card-game logic say something other than what they hold or do, and that makes the code hard to follow. The deck method that only builds the cards is named as if it dealt them. The scoring wrapper's field is named as if it held a running total, though it holds the scoring strategy. The computer's hand is passed in under a name that reads like a selection. A local that marks which card has the odd suit has an unclear name. The names should match their meaning, and game behaviour must not change.

Some names here mislead. In `Deste4Multi`, the constructor calls `KartlariDagit` and then shuffles `kartlarArray`. "Dağıt" means deal, but the method only fills `kartlarArray` with a fresh list of `Kart4Multi`. Its own trailing comment says it creates the cards in the deck, and its summary counts the single and double deck. Nothing is dealt to anyone. In `Puan4Multi`, the public field `_toplamPuan` reads as "total score", but its type is `ITipPuan4Multi`. `KtPuan4Multi` just forwards the three cards to it and returns what comes back. So it holds the type-specific scoring strategy, not a number.

In `BilgisayarDusunSec` the parameter is an `El4Multi`, the computer's hand. It is passed unchanged to `AraKart1` through `AraKart5`, yet it is called `bilgisayarKartSec`, which sounds like a choice or an action. In the triple-scoring code, the result of `HangisiFarkliCins` is stored in `filHangisi`. The comment above it says the value names the card (1, 2 or 3) whose suit differs from the other two, or 0 when all three differ. The "fil" part of the name is unclear, and "farklı" matches both the comment and the function it comes from.

I want plain renames: `KartlariOlustur`, `tipPuan`, `bilgisayarEli`, `farkliHangisi`. I could leave the names alone and add more comments, but the deck method already carries a comment that contradicts its name, and that has not helped. I could also turn `_toplamPuan` into a private field or a property while I am there. That changes the visibility of a public member, and it belongs in a separate step. Keeping this to renames means the compiler checks every use and game logic stays as it is. For `tipPuan` I also drop the leading underscore, since the constructor parameter and field share the name and `this.` already tells them apart.

Two of these are public members, so the blast radius matters. `KartlariDagit` is public, and something outside the constructor may call it to rebuild the deck. `_toplamPuan` is a public field that other code may read. Before renaming I search the project for both old names and update every caller. The parameter and the local are scoped to their methods, so they only need consistent use inside them. The `filHangisi` comparisons against 1, 2 and 3 must all switch together. Missing one would not compile, so the compiler catches it anyway. If any name shows up as a string, for example in reflection or serialized data, the compiler would not see it, so the search should cover string uses too.

Nothing about behaviour changes. `BilgisayarDusunSec` still tries the five searches in order and stops at the first non-empty result. The deck is still built and then shuffled in the constructor. The suit-difference branches test the same values. The doc comment on `BilgisayarDusunSec` keeps its warning that the result can be null when fewer than three cards are unplayed. That stays true and callers still have to handle it.

The build is the main guard. Behaviour tests should pin down three things. A new `Deste4Multi` still holds the full card count from the summary. `Puan4Multi.KtPuan4Multi` still returns exactly what the injected strategy returns for the same three cards. `BilgisayarDusunSec` gives the same picks for a fixed hand as it did before. A triple with one odd-suited card in each position, plus the all-different case, confirms the renamed local still drives the right branch.